Several test classes each build the 240-byte simulated EEPROM image from a PgaSensor by hand: fill with 0xFF, then copy in the sensor's binary data. These copies have already started to drift apart. The tests should share one way of producing the image, so the layout stays consistent and new tests stay short.

In this test file the image builder creates a byte array of EepromData.EepromDataLength and fills it with 0xFF in a loop. It casts getBinaryData() to MemoryStream and copies its contents into the front of the array. Another test class does the same thing with Enumerable.Repeat. A third class has its own GoodImage doing it again. The logic is identical each time, only the wording differs. Pga309Device is the test helper that already takes such an image in Start, so it is the natural home for a static ImageOf(PgaSensor) that returns the erased image with the sensor data at the front.

I keep the behaviour exactly the same: bytes past the data stay 0xFF. It probably still assumes the binary data is no longer than the EEPROM length, as every copy does today. Each remaining builder keeps constructing its own sensor and only hands off the image step. In the device-tests class I drop GoodImage and its recovery-zero test, which duplicates the one here, and use CalibratorJobTests.Image(4321) instead. The existing checksum and calibration tests should pass unchanged. That shows the shared helper produces the same bytes.